In the distribution-store settings dialog, the tick boxes do not behave like real check boxes. The current store does not come up shown as ticked, and the box clicked last can be lost when the user confirms with F12. The store list behind the grid should hold a true/false selection, so that what is shown and what is saved both match the user's ticks.

Today gdtbTENPO holds SEL as a String column, and every row loaded from the reader starts as "0". That column is bound to the check column on the store settings screen. A check box cell bound to strings only works if its true and false values are set up to match, and its FormattedValue is probably not the Boolean the grid expects. So a store marked "1" may not show as ticked. I could keep the strings and set TrueValue to "1" and FalseValue to "0" on the grid column. But then every reader of SEL keeps comparing against string literals. A Boolean column fits the check box's natural value, so I am changing the type to Boolean and seeding each row with False. Because every row gets a value, there is no DBNull case to handle.

Other places have to follow. The test helper TickStores has to assign a Boolean, not "1" or "0". Any code that reads SEL, probably the loop in frmH0520MT_配信 that fills lstSelTenpo, still needs a check for string comparisons. That same loop also needs the grid to commit the edit first: F12 leaves the grid focused, so the last tick is still uncommitted. Where the current store gets pre-ticked needs a look too. The test should check that row 0's SEL FormattedValue is True when the dialog opens, and that ticking stores 1 and 2 results in both stores being written.